In the ACME DNS challenge flow, the values returned when adding a Cloudflare TXT record are labelled in an order that does not match what the Cloudflare helper appears to return and expect. Cleanup looks like it passes the zone and record ids swapped. The names should match their real meaning, so nobody "fixes" this into an actual swap.

Today the result of cf.AddTxtAsync is deconstructed as (id, zoneId), stored in the added list as (id, zoneId, name), and handed back as cf.RemoveAsync(id, zoneId, name) in the finally block. Tuple deconstruction is positional, so whatever the helper returns in first and second place reaches RemoveAsync in the same places. Behaviour is probably already right. The problem is the labels: the helper probably returns the zone id first and takes the zone id first, so the local called id actually holds the zone and zoneId holds the record. I should confirm that order in the Cloudflare helper before renaming.

I am only changing names and order together. The list element becomes (zoneId, recordId, name), and the add path and the cleanup path are updated the same way, so positions stay consistent end to end. I am not reordering the helper's parameters, because that would touch another file for no gain. A test should add records through a fake Cloudflare client and check that removal gets the same zone and record ids, in the same order, that the add returned. It should also cover a failure partway through the adds, where only the records actually created are removed.